Several comments in the table-property parsing refer to helpers by short labels like "tm" and "jj", which match nothing in the code. This makes the comments hard to follow. The file also opens with using directives it does not need. The comments should name the real methods, and the header should keep only the imports that are used.

The comment in the TableCellBorders branch says "tm" is handed the first border child. The call below it is Module1.getTableBorders, and it gets cBorderElem, the first OpenXmlElement child of the tcBorders element. In the shading branch, the comment says the fallback colour is "handed to jj" when fill and color are both "auto". That call is HexColorToUInt. I'll put the real names into both comments and leave the wording about behaviour as it is, because the behaviour does not change. I'm not rewording them further, since the point is only that the names resolve to callable methods.

At the top, the System, ComTypes, XPath, Wordprocessing and Packaging imports look unused. Wordprocessing types are written fully qualified, for example DocumentFormat.OpenXml.Wordprocessing.TableCellBorders. OpenXmlElement still needs DocumentFormat.OpenXml, so that directive stays. I need to check the rest of the file for any unqualified Wordprocessing or System type before dropping those imports. The other partial Module1 files have the same problem and get the same treatment. No test is needed beyond a clean compile with no new errors.